When a designation is presented, the links stored on it are ignored. An author can use Add Link at a transcript line to attach a page or other media, with Hide Video and Hide Text options, and can use Clear Link to end it. None of this appears on the presentation display. The designation plays as though it had no links. What is wanted is for each stored link inside the designation's range to appear at its time on the video's clock. The link's Hide Video and Hide Text should apply for that span. Each link should last until the next one, and a clear link should show nothing.

At the moment ComposeDesignation keys the designation video, places the transcript band beside it unless the scene suppresses it, and composes one linked medium from the scene's carry when authored links are not suppressed. The designation's own children are never consulted. The load step only loads children for parents, so a designation's stored links and the records they point at are not even in memory at compose time. The first fix is to call designation.LoadChildren on the read path whenever a set's media record is a Designation.

The links are timed, but the composer produces one static visual tree. So I need something that changes visibility as the clock runs. The right vehicle is a track of events keyed to the video's clock, carried on the composition next to ItemDisplayInfo and PrefetchHints. I'll give ComposedParts a Tracks list and copy it into the composition's Tracks. I could instead build a separate composition per link segment, but that would restart or re-key the video and break the single-clock model. Patching visibility of visuals that already exist keeps playback continuous.

For each link I still reuse ComposeLinkedMedia, so split screen, layout, display info and prefetch behave exactly as they do for a carried link. It currently returns nothing, so I'll make it return the container. I can then set IsVisible false on it and address it by Id in a VisualPatch. Hide Video targets the designation video visual. Hide Text targets the first visual whose key head is TranscriptBand, found under root. If the band is suppressed that lookup yields null and the helper simply skips it.

The timing rule needs care. I filter out deleted links, links whose StartTime falls outside designation.TimeRange, and everything when SuppressAuthoredLinks is set or the EnableDocumentLinks setting is off. The rest I order by StartTime. Each link toggles its visuals at its own start. It reverts them at the next link's start, and the next entry in the ordered list counts as that boundary even if it is a clear link or has no attachment. A link with no IChildMediaRecord attachment, or with Unlink set, contributes no events, which is what makes Clear Link show nothing. The last link has no next entry, so its state holds to the end. Events from different links can share a position, so I sort all events by Position before building the track, and only add a track when there is at least one event. I'm relying on the sort being stable so a revert and the next link's set at the same instant keep their order. That deserves a check.

Elsewhere, the existing carry path stays as it is after the new block. The test helpers in the playback tests need to become reachable and parameterisable, meaning DesignationApp with line range and start and an internal Publish. The generated test video also needs to run longer so a later link is reachable.

The test should insert a link at 7:5 to a contract page with Hide Video and Hide Text, plus a clear link at 7:7, on a designation of 7:3–7:8 starting at 6 s. It then publishes and samples the presentation host's frame as the driver clock advances. It should pin down three things. Before the link, the page is hidden and the video and band are visible. Between the link and the clear link, the page is visible and the video and band are hidden. After the clear link, everything is restored.